The data test that walks every level starts each one with its own copy of the "briefing, swipe it away, pick a speed, wait for running" sequence. CoreTests starts its test level with a second, slightly different copy. The data test presses the speed key without first waiting for the speed choice to appear. Starting a level should work the same way in every test, with failure messages that name the level.

In DataTests, each level currently goes through GotoState("IGBegin", ...). Then a private RunUntil waits 10s for the overlay, up to 20s of repeated "drag -2000 0" until the overlay is gone, a "key SpeedHigh", and 10s for IsInGameRunning. The key is sent straight after the briefing disappears. It never waits for IsInPreGame, which CoreTests' version does check before pressing. So the data test probably depends on pre-game already being active by that moment. There are also two RunUntil copies that differ slightly: one polls before each frame, the other loops while not done.

I am moving RunUntil, with a 20s default, and a StartLevel(level, speedKey) helper into MainSceneTest. StartLevel adds the IsInPreGame wait and prefixes every assertion message with the level path. DataTests then calls StartLevel(path, "SpeedHigh"), and CoreTests uses it with "SpeedLow". The waits in DataTests grow from 10s to the 20s default. That is harmless, but a stuck level will take a little longer to fail. The base class needs a `using GameStates`. The existing spawnpoint-count assertions afterward stay unchanged, and they are what really pins each level's state once it is running.